Several local variables in the Outlook add-in have names that don't match what they hold. In the session-user fallback, "consideredPart" actually holds the distinguished name it parsed. These names mislead anyone reading the code. The variables should be named for their contents, and behaviour must stay exactly the same.

In the fallback that tries to obtain the session user's distinguished name, the code reads PR_STORE_ENTRYID from the folder through MapiHelper. It passes the decoded string to Utils.ParseLegacyExchangeDistinguishedNameFromStoreEntryId. It returns the result if that is non-empty, and otherwise falls through to throwing "Could not obtain session user distinguished name". The variable holding the parsed value is called consideredPart. That name says nothing about what it is, which is the legacy Exchange distinguished name. I'll rename it to distinguishedName. The null-or-empty check, the return and the exception stay exactly as they are.

This is part of a wider naming cleanup. In other places "hexString" holds binary, "bytes" holds hex, configuration objects are called "path", and "recipi"/"re" are used for recipients. Those get the same treatment. I'm deliberately not changing control flow or types: the variables stay dynamic and nothing is restructured. That means no new test is needed. Compiling and running the existing tests should confirm the fallback still returns the parsed name or throws as before.